On Mono, 16-bit (RGB565) desktop updates can't be drawn into the web viewer's frame. libgdiplus won't lock a 16bpp bitmap, so anything using that pixel format fails. Those updates should render in the right colours, like 24/32-bit updates already do.

The renderer locks a bitmap in the incoming pixel format and copies the bytes in. For 16-bit RGB565 that lock fails under libgdiplus. So instead of asking GDI+ to handle 565, I convert the data myself to 24-bit B,G,R, which the native renderer already uses at 3 bytes per pixel. I read each pixel as little-endian from two bytes, split it into 5/6/5 fields, and widen each field by replicating its high bits into the low bits. That way full intensity maps to 255 rather than 248 or 252. The loop stops at i + 1 < data.Length, so a trailing odd byte is dropped, and the output is sized at data.Length / 2 * 3.

The drawing path still needs a look so it calls this for the 2-bytes-per-pixel format and locks a 24bpp bitmap. Rows arrive unpadded, and the row-by-row copy against the stride now handles that. A test should draw a 565 rectangle of known colours, such as pure red, and check the decoded JPEG colour is close to the expected value.